The config loader builds each keyed lookup table (items, recharge, tasks, daily sign-in, levels) with its own hand-written loop that creates an empty dictionary and adds every row by its key field. The five blocks are near-identical and make the load method long and noisy, which hides the one thing that differs between them: the file and the key. Each table should be a single readable statement. Loading behaviour, keys and the resulting dictionaries must stay exactly as they are today.

Right now the load method creates a new Dictionary<int, T> for ItemConfigNew, RechargeConfig, TaskConfig, QianDaoConfig and LevelConfig, then loops over ReadRows<T> for the matching JSON file and calls Add with the row's key. The keys are item.id for items and recharge rows, task.configId for tasks, day.id for sign-in days and level.level for levels. TipsConfig already takes the ReadRows result directly, so that one needs no change. Roughly thirty lines express five one-line ideas.

I'll replace each block with LINQ's ToDictionary over the ReadRows result, passing the same key selector, and bring in System.Linq. ToDictionary returns a Dictionary<TKey, TSource>, so it assigns straight to the existing fields without changing their declared types. I prefer this to a private generic helper that takes a file name and a key function, because ToDictionary already is that helper and every reader of C# knows it. The rows are already in memory, so LINQ overhead at load time doesn't matter.

Behaviour on edge cases should match. A repeated key makes Add throw ArgumentException, and ToDictionary throws ArgumentException too, so a bad config still fails loudly at load. Both use the default int comparer. One small difference: if ReadRows can ever return null, the loop fails with a NullReferenceException while ToDictionary throws ArgumentNullException. I'd check ReadRows to confirm it doesn't return null. A test should load each config and assert the key sets and counts match the source rows, and that a duplicate key still throws.